Saving and loading game data in DataManager builds a fresh XML serializer for GameData on every call, which is slow and creates garbage each time. It should reuse one serializer, keeping saved data and loading behaviour unchanged.

Right now SaveData creates a new XmlSerializer for typeof(GameData) each time it writes to PlayerPrefs, and LoadData does the same whenever the stored "GameData" string is non-empty. Building an XmlSerializer is costly because it reflects over the type and generates serialization code. Doing that on every save, which probably runs often during play, wastes time and allocations. The serializer depends only on the type, not on the instance or the data, so one object can serve every call.

I'll keep a single private static XmlSerializer field on DataManager and use it in both SaveData and LoadData. I'm choosing a static field over an instance field because LoadData runs from the constructor, and a static initializer is ready before that, so every DataManager shares one serializer. XmlSerializer's Serialize and Deserialize are documented as thread-safe. The empty-string branch that creates a new GameData stays as it is. A test should save and then reload GameData and check that the values round-trip as before.